When loading the saved list is abandoned or fails at startup, including on a fatal error or an exception, the first clipboard check adds whatever was already on the clipboard to the list. A start without a saved list does not do this. Both kinds of start should behave the same: only content copied after startup should appear.

Three startup paths leave the method early with `return`: the branch that clears `ClassDonnees.LastTentative`, the "[ERREUR] Erreur fatale" branch, and the `ex2` catch. Each one starts `timer1` first, and the error paths also show `frmerr` first. The return skips everything after the loading block: `show = false`, setting `Date`, and probably the step that records the current clipboard as the starting point for monitoring. Without that baseline, the first `timer1_Tick` probably sees the old clipboard content as new and adds it to the list.

The fix is to send these paths to the shared setup instead of returning. I could copy that setup into each branch or rebuild the nested blocks as if/else, but a single `Surveillance` label that all three paths jump to keeps one copy of the setup and changes less. I still need to check whether the code after the label starts `timer1` again or shows something that should not appear after an error. The test should fail the load, check that the list is empty, that no `FrmNotif2` is open and that the timer is running, then call `timer1_Tick` and check that the list is still empty.